The standard scenarios no longer build. The shared enums they depend on now use different member names. PSControlType.TimeInterval, IntValue and OperType constants such as PSO_QUESTION no longer resolve. The scenarios need to reference the current names so the project compiles and each rule still reacts to the same events and settings.

In this scenario, MinTimeout carries a control attribute with PSControlType.TimeInterval. The transaction check compares OperType with OperType.PSO_QUESTION before testing Owner.text_keys against transaction.Text. Both names refer to enum members that now exist under different identifiers. The same renaming affects the sibling scenarios: IntValue, PSO_ADD_GOOD, PSO_CLOSE_DOC, PSO_CALC, Error, Add and BuyerReceipt. The fix is a name mapping only. TimeInterval becomes TimeSpan, and PSO_QUESTION becomes OperType.Сообщение, the member for a message or question event. The logic around each comparison stays untouched.

I am not switching to raw integer casts, even though the sibling scenarios already do that for codes like 30012. Named members keep the intent readable. The existing comment about a null Text throwing still applies, and I leave that behaviour as it is. PSO_ATTENTION is still referenced elsewhere, so I need to confirm it is still a member. A test should confirm that a question event whose text contains a key is still recorded as f_last_event.